The host's game scene never shows the first tutorial. Winning a level opens no tutorial stage, the tutorial bundle holds no stage for the tutorial code to load, and the bottom-of-screen menu buttons that the tutorial switches off are missing from the scene.

We want a won level to open the first tutorial's welcome, level-one and game-over stages one after another. Each stage should offer a button that a tap moves past, and the game-over stage should show the mad scientist celebrating. This matters because the simulated player is being made to play levels, and the tutorial flow should be exercised end to end.

Today the game scene builder sets up the UI with a pause button, then adds DetectGameMode, the ObjectPool, InGameHelp and the hammer. That is all. Nothing tutorial-related is built. No BFTutorialTrigger listens for a won game, and nothing registers stage prefabs for the tutorial code to look up. A run through a level therefore ends at game over, and the FTUE code never runs. The simulated player is also being taught to tap whatever a shown tutorial stage offers, so without stages that ability goes unused.

I'll add three pieces. First, a GameWonTrigger object named "FTUE". Its configs start the stages "FTUEWelcomeStage", "FTUELevel1" and "FTUEGameOver", each with TriggerAfterSeconds of 1 and ListenForRetriggers on, so they open a second apart once the level is won. The config type is OnClick even though nothing clicks it. The player only taps triggers that sit under a BFTutorialStage and carry a Graphic, so this scene-level object is never tapped. Second, a small helper builds the configs with TutorialId "FTUE". Third, a public RegisterTutorial registers each stage as a prefab in Managers.TutorialBundle under its type name. Registering into the asset bundle, rather than placing the stages straight into the scene, probably matches how the tutorial code finds a stage by step name. Scenes.RegisterAll has to call RegisterTutorial next to RegisterScenarios.

Each stage prefab gets a RectTransform, the stage component with TutorialId "FTUE", and a "TapToContinue" image at anchored y -700. That image carries a BFTutorialTrigger with one OnClick config whose action is Next. This is exactly what the player looks for: an OnClick trigger with a Graphic inside a stage. The shared builder takes an optional callback so FTUEGameOver can do more. It sets ToShow to its button and adds a SkeletonAnimation "MadScientist" with a MeshRenderer and a skeleton having "joy" and "joy loop", built with the existing Skeleton helper. ToShow probably matters because the stage reveals those objects a moment after opening. Without the button in it, the player might tap something that isn't meant to be visible yet.

The menu is the other gap. The tutorial disables the bottom menu, so the scene needs one. I'll create a "Menu" object under the UI at anchored y -880. It holds four images, "Menu_Normal", "Menu_Hard", "Menu_Events" and "Menu_Hammers", spaced 200 apart around the centre. Each image gets a BoxCollider and a Menu_Button with GridPosition set to its index and ImagesToDisable set to its own image. I'm adding the collider on the assumption that Menu_Button or the tutorial expects one, and that still needs a look. The Select and ToList calls need System.Linq, and List needs System.Collections.Generic, so I should check the file's usings.

Edge cases follow from the flags. ListenForRetriggers is true on the game-won configs but false on the tap configs, so a stale tap can't advance a stage twice. The one-second spacing has to leave the player time to read and tap, since it waits SecondsBeforeTap before tapping. If a stage is tapped away before the next opens, the order should still hold. I'll also confirm that disabling the menu images doesn't break Menu_Button.

A test should run the level with the playing player until it is won. It should then check that the three stages open in order, that each TapToContinue is tapped once and the flow moves on, that the menu images end up disabled, and that the game-over stage's mad scientist plays "joy". It should also confirm the run ends rather than idling out.